Cut and Copy of selected database items in the Explorer refer to cut/copy state names that the core's enumeration no longer provides, so the code won't build. The commands should pass the core's current Cut and Copy states, and clipboard behaviour should stay as it is.

In Explorer, CutSelectedItems and CopySelectedItems each call ExplorerEvvezoBrowser.SendSelectedDBItemsToClipboard with a member of Core.DatabaseItem.CutCopyStates, and Nothing as the item list. They use ftCutCopyStateCut and ftCutCopyStateCopy. The core's CutCopyStates enumerations now use the ftCut, ftCopy and ftNothing names, and EvvezoBrowser's context-menu handler and paste logic are moving to ftCopy and ftCut as well. My guess is that the old long names no longer resolve. The fix is a direct rename to ftCut and ftCopy. I don't want to map the values by number or add aliases, because the paste code compares PasteAction against ftCut, and that comparison only works if every caller uses the same members.

Nothing else in these two methods changes. A quick test should check two things. First, that a cut in the Explorer followed by a paste clears FUTUREApplication.Instance.ExplorerItemsCopied, since that is the ftCut branch. Second, that after a copy the items are still on the clipboard and can be pasted again. I should also search the other callers for any remaining old state names.